Calling SetValue on a number control with the value it already shows breaks the next edit. The user's next typed change is silently ignored: the text is not corrected and no value-changed callback fires. Every real edit should be handled, however SetValue was called before it.

SetValue sets _codeChange to true and then writes the value's text into InputField, so that the change event raised by that write is skipped. That only works if a change event actually follows. When the field already holds the same text, writing it probably raises no event. The flag then stays set and swallows the next real edit. I could clear the flag right after the write instead, but that relies on the event firing synchronously within the assignment. The simpler fix is to set _codeChange only when InputField.text differs from value.ToString(). Then the flag is raised exactly when an event is coming, and the doc comment must say so.

The test starts with the field at "0" and a listener attached. It types "4", then calls SetValue(2) twice, so the second call is a no-op write, then types "xyz". It should pin down that the invalid edit is still processed: the text becomes "1" and the callbacks are 4 then 1. The 2 is not reported, since code-driven changes stay silent.